The campaign screen's mission tests can start acting while the loading screen is still up. Several behaviours they should cover are also wrong. Zooming onto a planet disables zoom but leaves the camera's pan limits at their old values. A level's reward preview disagrees with what winning the level pays: it counts the wrong base and rounds differently. After returning to the menu, picking the same planet twice does not open its levels the way it did the first time. Players should see correct bounds, honest rewards and consistent planet selection, and the tests should hold these in place.

Right now `OpenCampaign` waits only for the active scene to be "Campaign" and for `_planets` to exist. In `SceneLoadManager`, `Loading` goes false before the "Load" scene is unloaded and before the target scene is made active, so the flag says nothing useful about whether loading is done. I will move `Loading = false` to just after `SetActiveScene` in both load paths. That lets the test also wait on `!SceneLoadManager.Loading` and step only once the loading screen is truly gone. While I am in there, `InitializeGame` should run for game scenes whether or not anyone listens to `OnSceneLoadComplete`. `OnSceneLoadBegin` should fire exactly once per load, and the core test counts it.

For the planet zoom, the facade method that disables zoom and sets `orthographicSize` never stores `newMin`/`newMax`. Panning then stays clamped to stale bounds. Assigning `MinValues` and `MaxValues` there is the direct fix. The test pins Mercury's selection to 2000 ± 10000 on x and ± 10000 on y.

The reward preview shows " +112", which comes from (25 + 25) × 1.5 × 1.5 rounded to even. The win awards more than that. The preview should use the same base and rounding as the award, which gives (50 + 25) × 1.5 × 1.5 = 168.75, shown as " +169". The core reward tests move with it (330, 90, 180).

Last, the planet selection state probably survives `ReturnPressed`. A later double selection of the same planet then behaves differently from a fresh visit. I will reset that state on return. The test should show `FreezeRotations` is false after returning and true again after Mercury is selected twice.